The touch keypad on the login screen loses leading zeros: each key press strips any leading '0' or '.' from the field before adding the digit. So a password or user number that starts with 0 can't be typed. Keys should simply append what was pressed.

In the keypad's click handler, every button press first sets m_TxtToType.Text to its TrimStart('0', '.') value, then appends btn.Text. Pressing 0 then 1 therefore leaves "1", and any entry beginning with a zero or a dot gets mangled. That may suit numeric amounts, but this keypad also drives the login's password box, where every character counts. The fix is to drop the trim and just append. A narrower trim, such as only for some target fields, would keep special-case logic for little gain. Other screens that use the same keypad for quantities may have relied on the trimming, so those still need a look.

The login test should hit the real path. It calls txtPassword_Enter on txtPswd so the keypad targets it, then calls btnNum_Click with btnNum0 and btnNum1, and asserts the text is exactly "01". After that it goes on with the ADMIN login as before.